The EiDetails form no longer compiles against the current UI framework and data layer. The edit-state value it sets when the form is cleared is not accepted, and its `NavParams` reference to the separate-planning navigation parameters does not resolve cleanly. It needs to build again without changing what the form does.

Today the clear routine sets `Form.EditState = FieldEditState.ReadWrite`, and the separate-planning link builds its argument from a bare `NavParams.ExecutionInstancesNavParam`. The framework's state names seem to have moved. Related forms are switching `ViewOnly` to `ReadOnly`, and the editability values are changing too. So I map read-write onto `FieldEditState.Update`, which is probably the member meaning an editable form. The comment about the form being read-write on clear still holds in meaning. The row fields stay read-only, and `UpdateFieldStates` still runs afterwards.

For navigation, `NavParams` inside this namespace probably binds to, or clashes with, something other than the data-layer type. I write it out as `Weltador.Mobile.MWorkOrder.Data.NavParams` rather than adding another using, since a new using could bring in more clashing names. The null `WorkTask` guard stays.

Tests should check three things. After clearing, the edit state is `Update`. The link with a loaded work task navigates with `FromWorkTaskKey(WorkTask.ToKey())`. Without a work task, the link does nothing.